SetXmlAttributes, the reflection helper that copies an alias-to-string dictionary into properties marked with XmlFieldAttribute, is hard to follow because its local variables have vague or misleading names: items, tmpCastAttribute, dmsDateTime, dmsTicks, m and tempOb. The DateTime branch is worst. It calls a number "ticks" when the number is actually read as a Windows file time. I want the locals renamed so the method reads plainly. Its behaviour must stay exactly the same, including lookup order, parsing rules and the cases it quietly skips or lets throw. The goal is that the next person can maintain it without misreading it.

The method takes every public instance property of fieldsHolder. For each property carrying exactly one XmlFieldAttribute, it looks up the attribute's Alias in the supplied dictionary. It then converts the string by property type. Strings are assigned directly. DateTime tries DateTime.TryParse first and then long.TryParse, which it feeds to DateTime.FromFileTime inside an empty catch. Enums go through Enum.Parse. Anything else is handled by reflecting for a static Parse(string) method and invoking it.

The logic is fine. The problem is the naming. items says nothing. tmpCastAttribute describes how the value was obtained, not what it is. dmsDateTime and dmsTicks carry an unclear prefix. The "Ticks" suffix is plainly wrong, because the long is handed to FromFileTime, not to the DateTime(long ticks) constructor. A reader trusting the name could "fix" the call and silently shift every numeric date. m and tempOb are throwaway names, and tempOb is reused in two branches for the parse result.

I am only renaming locals. The names will be properties, fieldAttribute, dateTime, fileTime, parseMethod and parsed. The existing comments already explain the file-time fallback, the exception behaviour of Enum.Parse and the silent skip for types lacking Parse(string). Once the names agree with those comments, the comments read naturally. I could also restructure the method, for example by splitting out per-type converters, moving tempStrValue into the loop, or dropping the redundant null check after Enum.Parse. Each of those touches behaviour or at least invites review of behaviour, so I keep this strictly a rename. parsed can appear in both the enum and the generic branch because the two are separate else-if blocks with their own scopes, so there is no conflict. tempStrValue stays as it is. It is declared outside the loop and reused as the TryGetValue out target, and renaming it adds nothing here.

Edge cases have to come through unchanged, and they will, since no expression changes other than the identifiers. Lookup is still exact unless the caller's dictionary uses a case-insensitive comparer. A numeric date such as 0 still becomes 1601-01-01 UTC in local time. Negative or overlarge file times still throw inside the try and leave the property untouched. An unknown enum name still throws out of the whole method, with earlier properties already assigned. Nullable and other types without a public static Parse(string) are still skipped. A throwing Parse still surfaces as TargetInvocationException.

Nothing else has to change. These are method locals, so no caller, signature or attribute is affected. The comments stay as written.

Tests, if any exist or get added, should pin this behaviour so that any accidental semantic drift shows up. Useful cases are a string property, a DateTime given as text and a DateTime given as a numeric file time (checked against DateTime.FromFileTime), and a negative number leaving the DateTime at its prior value. An enum with a valid name should be covered, along with an invalid name throwing after earlier properties were set. The set should also include an int parsed via reflection, a nullable property that is ignored, and a property with no XmlFieldAttribute that stays untouched.